In the voucher entry grid, changing a credit amount does not refresh the hidden numeric debit/credit values for that row. Only debit edits update them. As a result, totals or balances that depend on those values can be wrong until the debit cell is touched. Credit edits should keep them in sync too.

Right now the cell-change handler only reacts when the edited column is DebitAmountColumn. It then copies both DebitAmountColumn and CreditAmountColumn, converted through CommonUtile.MyStrToDecimal, into DebitAmount2Column and CreditAmount2Column. An edit to CreditAmountColumn never triggers that copy, so CreditAmount2Column stays stale. There is a second issue as well. Depending on the grid's event timing, the cell's Value may not yet hold what the user just typed, while e.Value carries the new value.

I'll widen the condition to cover both columns. For whichever column raised the event, I'll read e.Value. For the other column, I'll read its stored cell value. The simpler route, reading only the cells, could still pick up the old value in the edited column, so I'm avoiding it.

Edge cases are empty or non-numeric input. Those depend on MyStrToDecimal, and any exception lands in the existing catch. A test should edit only the credit cell and check CreditAmount2Column, then do the same for the debit cell.